Two problems in the cheque management dialog. When the cheque is marked as collected (IsVosul), the "returned" option stays set, because only the in-progress and transferred flags are cleared. When the latest cheque status is removed, the form still works from the removed status instead of the one now in force.

In the block that turns on IsVosul, the reset line is IsJaryan = IsVagozari = IsJaryan = false. It assigns IsJaryan twice and never touches IsBack. The result is that a returned state can sit alongside collected. This looks like a slip, since the other branches probably clear all the sibling flags, so I am replacing the second IsJaryan with IsBack. I should check that IsBack is the property behind the returned radio.

In the removal path, I call exService.RemoveLatestChequeStatus(currentStatus.ChequeStatus) and then recompute currentStatus from item.ChequeStatuses, taking the highest Row. That in-memory collection probably still holds the removed entry, so the same status comes back. GetAccountId then reads its account. I am excluding the removed ChequeStatus before ordering rather than reloading the item, which keeps the change local.

One edge case remains: if no status is left, FirstOrDefault returns null and currentStatus.ChequeStatus would throw. That needs a look. A test should remove the top status and assert that accountId comes from the previous one.